When an account existence check runs for a new person, the user list and account certificates from an earlier check are only cleared on some paths. This risks offering a previous person's users or accounts. Every check should begin with nothing carried over.

Right now the two request flows set `_userList` and `_accountCerts` to null themselves, just before they open the `WaitForm` that runs `GetUserCerts`. The reset therefore depends on each caller remembering to do it. Any other route into `GetUserCerts`, now or later, would probably keep the old results. If the new response then fills only part of the data, or fails, the previous person's users or certificates could still be offered.

I'd rather move the reset into `GetUserCerts` itself, at the top before the request is built. Then the method owns its starting state, and the two duplicated pairs of assignments in the callers go away. Callers already cope with both fields being null, since they cleared them before. So a failed request that leaves them null should change nothing downstream, though that's worth a quick check. The reset probably now runs on the wait form's worker rather than the UI thread. That looks harmless, because nothing reads these fields before the wait form closes, but it needs a look.

A test should run a check for one person, then a check for another whose response returns no users. The second check must offer none of the first person's users or certificates.